Templates from 004_BrabeTro call biometric kinds FINGERPRINT and FACE, but the bio data type enum only knows the mixed-case names. Those values fail to resolve, or they lose the technology and support metadata. Both spellings should name the same kind and carry the same attributes.

The bio data type enum gives each kind two attributes. BioDataConfiguration ties it to a BiometryTechnology and a biometry class, and BioSupport lists which MultiBioType it supports. VisibleLightFace = 9, for example, carries visible light, VisibleLightBiometry, and both BioData and BioPhoto. The templates from 004_BrabeTro name fingerprint and face in upper case. A name-based lookup probably fails on those names, because enum parsing is case-sensitive unless told otherwise. I add FINGERPRINT = Fingerprint and FACE = Face as aliases. This keeps the numeric values the same, so anything stored or sent stays valid. It is the same pattern the device model enum is getting for its alternative names.

One edge case: attribute lookup usually goes through the field name, so each alias needs its own copy of the attributes. Without them, FINGERPRINT would look unconfigured. FINGERPRINT gets Fingerprint with FingerprintBiometry, and FACE gets NearInfrared with FaceBiometry, each with BioData only. These should match the originals exactly, and I still need to check that. Also, ToString on a value with two names may return either one, so any code that writes the name back out needs a look. A test should parse both spellings to the same value and read back the same technology, biometry type and support from either name.